In the work-order (OT) checklist control, picking a checklist in the dropdown does not attach it to the current work order. Only the attribute view refreshes. The grid of checklists assigned to the document is also never filled when the control loads. Selecting a checklist should register or reactivate it for this work order. The grid should list the active checklists for the document when the control is first bound, so users can see what is attached.

Right now drp_check_SelectedIndexChanged ignores the "0" prompt and, for any other value, only calls s_enlazarAtributos. The s_asignarListaOT routine already exists. It looks up a doc_documento_ot_pruebaCheckList row and reactivates it with f_strActivarXID if one is found, and otherwise takes the else branch. Nothing in the handler calls it, though. Its filter also uses a_int_idRegistro and m_int_idCheck rather than the document id and the dropdown value the user just chose. I'm changing that filter to use m_int_idDocumento and drp_check.SelectedValue so the lookup matches the document and checklist the user is working with. Then I'll call s_asignarListaOT from the handler before s_enlazarAtributos. I'm keeping the existing reuse-or-insert shape and not writing a new insert path, so picking the same checklist twice reactivates the old row instead of duplicating it. That still depends on the else branch inserting correctly, and I need to read it to make sure it uses the same ids.

In the load path, when a_int_idRegistro > 0, I'll bind gri_check with the rows where active=1 for [id_documento.ot]=m_int_idDocumento, showing id, id_pruebaCheckList and the checklist name. I still need to confirm that m_int_idDocumento is set before this point. I should also check whether the grid is refreshed after an assignment, since the handler does not rebind it. Tests should cover three cases. Selecting a new checklist creates exactly one active row. Reselecting an inactive checklist reactivates that row. Selecting "0" changes nothing.